The menu scene setup looks up the score scroller by its name right after creating it. If another object in the scene shares that name, the menu could get the wrong transform. The menu should be wired to the object it just created, so its setup never depends on global name lookup.

Right now the code creates the "score_scroller" object through Add, attaches a Renderer, and then throws that reference away. It gets the object back with GameObject.Find("score_scroller") and assigns its transform to menu.ScoreScroller. That round trip is fragile. Find returns whichever object matching that name it finds first, so a duplicate name would hand back the wrong one. It also depends on how Find treats objects that have just been created or are inactive, and it scans the scene for no reason. The lines below already follow a better pattern: StoryboardHolder takes the transform straight from the value Add returns.

I'll do the same here. I assign Add(...).transform to menu.ScoreScroller and then add the Renderer through menu.ScoreScroller.gameObject. The name, parent, and position arguments stay the same. A test should check that menu.ScoreScroller is the transform of the newly created score_scroller object and that it carries a Renderer.